When the graph view's data context changes, the time-domain graph's DataProcessed event is subscribed again but never unsubscribed. A view model seen more than once then runs the axis-label update several times per processed frame. It should run exactly once per frame.

Today GraphDataView_DataContextChanged only adds HandleTimeGraphDataProcessed to ViewModel.TimeDomainGraph.DataProcessed whenever ViewModel is non-null. The existing comment already admits the cost: each change subscribes again, so a view model that comes back gets the handler once more per processed frame. The old view model also keeps a reference to the view through that subscription. The fix is to detach from the previous view model's graph first. The DependencyPropertyChangedEventArgs already carries the old value, so I cast e.OldValue to IGraphPanelViewModel and remove the handler from its TimeDomainGraph. Then I subscribe to the new one as before.

Because e is now used, the CA1801 SuppressMessage and its System.Diagnostics.CodeAnalysis using can go. A null or foreign old value fails the type pattern and is skipped. A test should switch the context A → B → A, raise DataProcessed on A, and check the handler runs once. Raising on B after B is replaced should not run it at all.